Tidy up redundant code in the add-in's shared helpers. GetConnections copies the connection names into a temporary list and back into an array for no reason, and a string gets converted to a string. The noise makes the helpers harder to read, while behaviour should stay the same.

Today GetConnections declares a null array and builds a List<string> from GetSubKeyNames("Connections"). It then calls ToArray and returns the result. None of that adds anything if GetSubKeyNames already hands back a string array. I need to confirm its return type is string[], since returning it directly only compiles then. Elsewhere in the file, Environment.MachineName is already a string, so calling ToString on it is pointless. I will drop that call and leave the rest of that method alone.

One edge case matters. If GetSubKeyNames can return null, AddRange would have thrown before, and now callers would get null instead. So I will check how it handles a missing key. Returning the array directly also means callers share it rather than getting a fresh copy. That probably only matters if GetSubKeyNames caches its result, so it needs a look.

The same cleanup goes into the other files:
- the extra ToString after String.Format on the status bar messages
- a stray double semicolon
- dummy initializers on variables passed as out
- a Close call inside a block that probably already disposes the writer

A quick test should check that GetConnections still returns every connection name under the Connections key.